The device limits and protocol command strings are hard-coded as magic values across the view models. The 50-slot Modbus TCP list appears in both the add check and the send padding. The 100-mapping cap appears twice in the COM slot view model. The "connect" and "pn2et" headers are typed inline wherever commands are sent or replies are parsed. If one copy is changed and another is missed, the tool disagrees with itself. I want each limit and command name defined once and used everywhere, with no change in behaviour. Small leftovers such as a duplicated null check and a misnamed thread should be tidied as well.

Today the connection view model's send path loops a fixed 50 times. It writes MasterSlave into MainVM's ModbusTcpList entries and pads with empty ones. The Modbus TCP list view model separately refuses to add once the count reaches 50. The two numbers only match because someone typed the same literal twice. The comment in the add path even points at PnConnectionViewModel.Send to explain the 50. The COM slot view model repeats 100 in both Add and the paste loop. Command headers follow the same pattern. "connect" is set as LastReadCommand in SendHandshakeCommand and compared again in OnUdpData. "pn2et" is assigned to LastWriteCommand before sending and compared when the acknowledgement arrives. A typo on either side would quietly break the request/reply matching.

My plan is to put the device capacities on DeviceInfo as ModbusTcpCount and MappingCount, since they describe the hardware. The list view model needs a using for Models.POCO to reach it. The command names go into LiCommando as ReadConnect and WriteDeviceInfo. I could keep private constants inside each view model, but that would still leave two owners per value. Two small static holders are the least intrusive way to get one owner each. The user-facing messages that say 50 and 100 stay as literal text for now. That means they can still drift from the constants, which is worth a follow-up. I'm not going to build them from the constants in this pass.

While in the file I'll fix some small leftovers. ConvertToPortText checks port == null twice, and one check is enough. The log message has a pointless (string?) cast on an interpolated string. The timeout thread in CloseConnectionIfTimeOut is named terSendHandshake, although it watches for a missing reply, so timeoutWatch is a clearer name. None of these changes what the code does.

What must hold afterwards is exact equivalence. The new constants need the same values as the literals they replace, 50, 100, "connect" and "pn2et", or the device protocol and limits change silently. A test should check that the send path still emits exactly ModbusTcpCount entries with real ones first. It should also check that adding stops at ModbusTcpCount, and that Add and paste stop at MappingCount. Finally, the handshake and write acknowledgement should still match the headers the device sends back.